When the handheld app starts on a device whose local database schema is older than the current version, it upgrades the database and is meant to tell the user that a backup was saved. Today that notice is shown during startup, before the app has been loaded. At that point there is probably no main page to attach the message to, and startup is blocked waiting on the dialog. The app can hang or fail on the first launch after an update. The upgrade message, with the backup file name, should appear reliably once the app is up, without blocking startup.

In the startup method, after connecting to local data, the code checks `CheckDBVersion` against `ApplicationStrings.SchemaVersion`. If the versions differ, it disconnects, compacts, backs up, reconnects and runs `UpgradeDatabase`. It then immediately calls `MessageBox.Show(...)` with `Xamarin.Forms.Application.Current.MainPage` and does a synchronous `.Wait()` on it. All of this happens before `LoadApplication(application)`. At that point `Application.Current` and its `MainPage` are probably not set up yet. Even if they were, calling `.Wait()` on the UI thread for a task that needs the UI thread to finish is likely to deadlock. The comment saying "Wait blocks startup" describes the problem exactly.

I'll keep the upgrade itself where it is, because the database has to be at the right schema before the application loads. The notification moves to after `LoadApplication`. I'll hoist `newBakName` out of the inner block and add a `databaseUpgraded` flag so the later code knows whether to show anything. After loading, I'll queue the dialog with `Device.BeginInvokeOnMainThread` and an async lambda that awaits `MessageBox.Show` instead of blocking. Queuing it lets the main page finish being set up before the dialog tries to attach to it. Showing it synchronously right after `LoadApplication` would still block `OnCreate`. The message text and title stay the same.

Edge cases: if `Connect` fails, or the version already matches, the flag stays false and no dialog appears, which matches today's behaviour. The backup name is only used in the message, so carrying it in a local is enough. A test should check two things on an old-schema database. Startup should complete without hanging, and the message naming the backup should appear once. On a current-schema database, no message should appear.